The LandXML importer for the 1.3 Hexagon format no longer builds against the domain model this project currently targets. It assigns projection, transformation and parcel/area members that this model does not expose, and it calls factory helpers by names and call forms that no longer resolve. The whole data layer should compile again in the default configuration, without losing the richer mapping that the other domain configuration still needs. Until then, nothing that depends on this assembly can be built or tested. The sibling Hexagon importers should be brought into line in the same way.

Right now the 1.3 importer builds a TransverseMercator by setting ScaleFactor, Offset, LongitudeOfOrigin, LatitudeOfOrigin, TrueNorthAzimuth and XAxisOrientationIsXAxisPositiveEast. It fills Onestep and Twostep with their horizontal and vertical steps and derives HeightKind from the Approx1D step. It also walks every parcel whose usage is specified and turns it into an Area, which it registers by FeatureId and then validates. Several of these members are not available on the domain types in the default build, and HeightKind is referenced as Ellipsodic, which is probably a misspelling of Ellipsoidal. The result is that the file does not compile.

I don't want to delete this mapping, because the other domain configuration still uses it. Rewriting it against the current model would mean guessing semantics I can't check yet. So I'm guarding each unsupported assignment with the OTHER_DOMAIN_VERSION symbol, keeping one member per guard so each one can be re-enabled on its own later. For the parcel import I guard the whole loop at the outer level. The inner guards around the Area construction, ProcessAreaCodes, Areas registration and the IsValid check are redundant there, but they match the per-member style and still hold if the outer guard is lifted. While I'm in the guarded HeightKind lines, I'm correcting Ellipsodic to Ellipsoidal so they compile once the symbol is defined.

Some fixes are not conditional. CreateCscsModel is called without this., matching the sibling importer, which probably means it is now static. The geoid path calls CreateGeoidModel instead of CreateExtendTransform, which is what the other importer already uses; the cast to GeoidModel stays. I'm also adding an alias for Area that points at the Dom.Features type, because the bare name is probably ambiguous with another Area in scope. The other Hexagon importers get the same guarding around GetOption/GetSetting(s), catalog Submit, the data source name, and the CoordinateReferenceSystem members. One of them also needs GeodeticDatumKind renamed to GeodeticDatum. The FC conversion code needs Conversion fully qualified, and its null check on the transformation set has to be guarded. Anything else that touches these members still needs a look.

The behaviour in the default build needs to be stated plainly. The TransverseMercator comes back with default values. Onestep carries only HeightTransformation and keeps its default HeightKind. Twostep is returned with nothing set at all. Parcels are not imported as areas, so the InvalidDataException for invalid parcels can no longer be thrown. Downstream consumers that expect areas or projection parameters from a 1.3 file will see empty or default data. That is acceptable only as a way to get the build going again, not as the final mapping.

Edge cases are mostly about the two configurations diverging. With the symbol defined, the original parcel rules apply unchanged. Name is preferred over code, only the first Feature supplies codes, areas without a FeatureId are skipped for registration, and validity is checked after registration. The height-kind rule also applies again: anything other than an Approx1D step, including null, falls back to ellipsoidal.

Tests should first check that the project compiles both with and without OTHER_DOMAIN_VERSION. For the default build, they should check that importing a 1.3 file with a hybrid transformation and a cached CSCS or geoid model still goes through CreateCscsModel and CreateGeoidModel and reuses cached entries by name. For the other configuration, they should check that Twostep and Onestep get Ellipsoidal when the height step is not Approx1D, and that an invalid parcel with a feature id is registered before the exception stops the import.